The update dialog has the FTP server address for update checks and downloads fixed in code, in two places. To point a deployment at a different update server, someone has to rebuild the application. The address should come from configuration so it can be changed without recompiling.

Today the dialog builds a WISE.Utilities.clsApplicationUpdate object twice. One is built for the update check, right after ChangeIcon(ICON_FTPSEARCH), and one for the download, after ChangeIcon(ICON_DOWNLOAD). Each assigns the same literal host string to Hostname. Because the value lives in two copies inside the code, a different update server means a source change and a new build, and the two copies can drift apart. I move the host into the project's settings as an application-scoped string, FTP_Host. Its default is the current value, so behaviour stays the same when nobody overrides it. Both call sites then read Properties.Settings.Default.FTP_Host.

I keep the setting application-scoped rather than user-scoped because the update source belongs to the deployment, not to each user. RemoteFolder stays "/", and I am not making it configurable here. The settings designer class and the config file both need the new entry. A test should confirm that both the check and the download pick up an overridden host, and that the default still resolves to the old address.